Unsaved work can be lost silently. If saving fails, for example into a folder that does not exist, the program still treats the settings as saved. Choosing Yes on the unsaved-changes prompt of New and then cancelling Save As starts a new document anyway. A file that cannot be read still becomes the current path. A file without a version element is rejected as "newer". A failed save, a cancelled save or a failed open should leave the current settings, their changed state and their path exactly as they were, and the error shown should be accurate.

Today several file paths in `File` act as if an operation succeeded when it did not. In `FileSave` the catch block shows `ex.ToString()` and then carries on, so the changed flag is probably cleared after a failed write. In `FileNew`, answering Yes calls `FileSaveAs()`, then sets `bVerder = true` and `FilePath = ""` unconditionally. If the Save As dialog is cancelled, the changed settings are dropped without warning. `FileOpen` assigns `FilePath = _Path` before reading, because the readers take the path from there, and never restores it when `ReadFromXML` fails. The next Save would then overwrite the file that was just rejected.

The version check also has a slip. It tests `TargetList.Count == 0` where it means `PCSWList`, so a missing `PC_SW_Version` is never reported. The `!bVersie` branch then fires and blames the file for being newer, although no version was read at all.

My fixes follow the code's own flow rather than adding new state. In `FileSave`, the catch returns, so the changed flag stays set after a failure. `FileNew` then needs no separate "did Save As succeed" result: `Algemeen.InstellingenGewijzigd` already carries that answer. `bVerder` becomes its negation, and `FilePath` is cleared only when the save went through. In `FileOpen`, I keep the old path in a local and put it back when reading fails. Another way would be to hand the path to the readers as a parameter, but every reader takes it from `FilePath`, so restoring it is the smaller change. In the reader, the check moves to `PCSWList.Count`, and the "newer" message is shown only when exactly one version node was read and compared. A wrong target device should also make the method return false, which probably needs a local success flag that is set only when the data is really loaded.

On edge cases: a cancelled Save As and a failed Save As should behave the same, and both rely on the flag staying set. A file with no version should end in the missing-elements error, which the test expects to start with "Error while reading settings file". It must not show a raw exception text or the "newer" wording.

For the tests, I pull the reflected `FilePath` field into a static so several tests can set and read it. One test sets the path into a nonexistent subfolder (`Path + ".missing"`), calls `FileSave`, and asserts that the flag stays true. It then calls `FileNew` with Answer returning Yes and CloseDialogs set, and checks that exactly one `DialogForm` appeared. It also checks that the settings still serialise equal to `Changed()` and that the flag is still true. The version theory gets a `null` case that leaves out the element. Before `FileOpen`, it sets the path to "current.pdlte" and the flag to true. On the branch where the file does not open, it asserts that the flag is still true and the path is unchanged, and that the "newer" message appears only when a version was given. It also asserts that no message contains "Exception" and that the last message starts with the reading-error text.

I also want to look at whether any callers of `FileOpen` or `FileNew` depend on the old unconditional behaviour, since the results on failure now differ.